The field holding the folder of print templates in the main window is called `tempPath`. Anyone reading it would take it for a temporary directory, yet it points at the per-year "print templates" folder. The Word (.doc) and Excel (.xlsx) templates are looked up there, and it is logged at the start of each run. The misleading name makes the print and check code harder to follow and invites mistakes, such as treating the folder as disposable. Please give it a name that says what it holds. The window's behaviour should stay exactly as it is now.

The window keeps a `DirectoryInfo` field named `tempPath`. It starts at "../resource/print templates/", and the year-change handler resets it to "../resource/" + Years.Text + "/print templates/". The print routine logs its FullName and then checks for `<form name>.doc` under it. It opens that file in Word with Documents.Open and fills the placeholders. The check routine does the same with `<form name>.xlsx`, passing the path to Workbooks.Add so the template itself is never modified. So the field always means the template folder. The only thing wrong is its name. "temp" reads as temporary, and a maintainer could reasonably assume files there can be overwritten or cleaned up. Here they are the source templates.

I am renaming the field to `templatePath`. This matches the "print templates" folder it points to and the comments that already talk about templates. I considered `templateDir` or `templatesFolder`, but the code already uses `path` for the full file path passed to Word and Excel. `templatePath` fits that vocabulary, and it is a plain identifier rename with no change in type or value. I am not touching the initializer string. I am also leaving alone the duplicated "../resource/" + Years.Text + "/print templates/Forms.xml" literal in the year handler. Making it go through the field would be a behavioural change, even if a small one, and it is outside the scope of a rename.

Every use has to be updated together or the build breaks. That covers the field declaration, the log call and the two path constructions in the Word print loop, and the log call and two path constructions in the Excel check loop. It also covers the assignment in the year-change handler, plus the comment above it that names the field and explains why it is reset each time the year changes. The field is an instance member of MainWindow, and nothing else in this file refers to it by another spelling. I should still search the project for `tempPath` in case the window's XAML or another partial class refers to it. I think that is unlikely for a private field, but it is cheap to confirm. The compiler will catch any use I miss in C# code.

There are no edge cases in the usual sense. The values built are character-for-character the same. Paths are concatenated as FullName + name + extension, and FullName keeps its trailing separator because the directory string ends in a slash. The log lines write the same text to "log.txt". The missing-file branch still logs and skips the form without stopping the batch. Neither loop's reliance on Form.FindIndex finding every selected name changes.

There is little here for a test to pin down beyond compilation. If anything, a quick manual check is enough. Pick a year, print one Word form and one Excel form, and confirm that the log shows the same template folder as before and that both templates are found and opened. The aim is that nothing changes at run time and only the code reads more clearly.